The Swfex binary readers and the element effect controllers have no automated tests, so it is easy to break label renaming, end-of-file handling, mesh building or effect pooling without noticing. One real fault already exists: asking the Swfex effect controller for an animation's duration takes a live effect out of its pool and leaves it active. Asking for a duration should have no side effects, and the readers and controllers need tests that fix their current behaviour in place. The controllers are otherwise only reachable through the player rig, which the host does not have yet.

Today ElementSwfexEffectController's duration lookup resolves the keyword for the element and then calls PoolManager.Retrieve(keyword), takes the SwfexPlayer from what comes back, and reads getAnimationDuration(label) from it. The name suggests that Retrieve hands out a pooled instance, probably activating it the way a real play would. The duration is only metadata, so pulling an instance out for it is wrong. The effect stays out of the pool, so there is one more active SwfexPlayer in the scene with nobody owning it.

I could retrieve and then hand the instance straight back to the pool. That still runs activation for no reason and depends on the put-back path being correct. Reading from the prefab through PoolManager.RetrievePrefab(keyword) gets the same SwfexPlayer data without touching any live objects, so I'll use that and make no other change to the method.

The readers need tests more than anything, because they parse a hand-written binary layout. The test will write files into a fresh GUID-named folder under Resources' Swfex root using that layout: little-endian ints and floats, one-byte bools, int-counted UTF-8 strings, and four-byte markers for 'v', 'f', 's' and 'm'. Both folders are deleted in a finally block so a failed run leaves nothing behind. The label file starts with three floats and then has frame/name pairs. It should pin the renames: MoveLoop becomes Walk and is flagged as looping, StunDie becomes HeavyDamageDie, Die becomes HeavyDamageLand, "Light hit Recover" becomes Damage, and HeavyDamageExit becomes HeavyDamageRecover. The name after the last end, "never", is not stored, and the last label ends at frame 6, which is also frameTotal. The mesh should have 8 vertices and two submeshes, and the renderer's materials should be SwfexMatEnd then SwfexMatCPU.

The edge cases need their own folder. A single label at frame 5 followed by end of file should yield "Only 1-4". An anim file holding just an 'm' marker, an element outside any shape, should make LoadBinary return false and log the "FOUND HANGING ELEMENT WITHOUT SHAPE! ABORT" error naming the folder. I'll clear Engine.Log first so the check only sees this load. SwfexPlayer reads swfexName in Awake, so I'll set DeferAwake, configure the component, and then call FlushAwake.

The effect controller test covers the path the missing rig would normally drive. It sets up a PoolManager and a "FireFx" prefab with a SwfexPlayer on "Blank" plus a SwfEffectAnimation, then checks a few things:
- Fire "Hit" has a duration of 0.2.
- No SwfexPlayer is active after the duration query. This is the line that fails with the current Retrieve call.
- PlayEffect produces an active player on "Hit", scaled 2 from the target.
- After CancelEffect and 15 steps, its colorTransform is clear.

The tk2d controller gets the same treatment with an Ice sprite: PlayEffect with "Slash" and hold set shows the clip, and after 20 steps StopEffect deactivates it. Engine.Log must stay empty through the whole test, so stray errors from pooling show up as failures too.

Other call sites that use Retrieve purely to read data probably deserve the same look, but I'll only change this one, since it is the one the test covers.